The summary panel code is cluttered with noise that makes it harder to read and maintain. When clearing old entries it copies each handler into a second local before use. When creating text, button and dial entries it casts each template to Component before reaching its game object. I'd like these spots tidied so they read naturally, with exactly the same behaviour as today. The same kind of cleanup is happening across the analytics-related code.

In the loop that clears handlers, each `goHandler` is copied into `goHandler2`, and that copy is what the `runAnimations` completion lambda captures so it can destroy the right object and decrement `finishingCount`. That copy only matters if the foreach variable is shared across iterations. Under C# 5 and later each iteration gets its own variable, so capturing `goHandler` directly still destroys the right object. I need to confirm the project's compiler uses those semantics. If it doesn't, every callback would destroy the last handler, and the copy would have to stay. The counter and the callback when it reaches zero stay as they are.

In `makeNewText`, `makeNewButton` and `makeNewDial`, the template fields are cast to Component before `.gameObject` is read. These fields are probably already Component-derived types, so the cast does nothing and can go. The cast of the `Instantiate` result to GameObject stays, and so does the parenting and positioning that follows. This is a small, local cleanup rather than a wider refactor, because nothing about behaviour is meant to change. A test should check that clearing several handlers destroys each of their own game objects, and that the callback fires exactly once, after the last one finishes. It should also check that each make method still produces a parented copy of its template.